When a fault is injected into the negotiation phase, the lookup of the negotiation phase that precedes a power-transfer start passes a bare zero where a message type belongs. That lookup should name its "no specific message" intent explicitly and behave consistently, so the fault-injection checks find the right phase.

The code first finds the START_TP phase whose message type is End_Power_Transfer. It then calls GetExpectedQIphase again for Negotiation_phase, passing phase.index and a literal 0 as the message-type argument. Every other call passes a MsgType member, so the zero leans on an implicit enum conversion. It only means "no message filter" if 0 happens to map to that meaning, and whether it does, and how GetExpectedQIphase treats that value, still needs a look. If the enum's zero is a real message, the search could filter on it and return the wrong negotiation phase or null. Then the count of injected packets in negotiation would silently be skipped or wrong.

I will pass MsgType.MsgInvalidMsg so the intent is explicit and matches the sentinel the helper probably checks. The other zero, for the fourth argument, stays as it is. I still need to check other GetExpectedQIphase calls elsewhere that pass a literal 0 for the message type. A test should inject a packet into negotiation before a START_TP with End_Power_Transfer, and confirm the negotiation phase is found and its occurrences are counted.